The utilities page that syncs areas, outlets, orders and sales with the Torrarix service has the service's base address written into every call. That means pointing the page at a different tenant or a test environment takes a code change and a rebuild. The SQL it runs also uses the old Bizom-named tables and column, while the database now uses Torrarix names. The page should take the service address from a `TorrarixApiUrl` app setting, and it should read and write the Torrarix-named tables and column, so one build can run against any deployment.

Right now the page calls the service in four places, and each one spells out the full address. The area upload posts to `areas/addarea/xml`. The outlet upload posts to `outlets/addNewOutlet/xml`. The order download loads `orders/listordersapi/` plus the two dates, a page size of 100 and the page number. The sales upload posts to `payments/addmultiplesales`. All four repeat the same host literal, so moving to another tenant means editing four strings and redeploying. The SQL side has the same kind of drift. The order insert writes to BIZOMORDERMASTER and BIZOMORDERDETAILS. `GetNextID` is asked for the next ID of BIZOMORDERMASTER. The sales update marks rows in BIZOMSALESMASTER. The area step writes the area ID into OUTLETS.BIZOMAREAID. The schema now uses TorrarixOrderMaster, TorrarixOrderDetails, TorrarixSalesMaster and a TorrarixAreaID column.

For the address, I'll read `ConfigurationManager.AppSettings["TorrarixApiUrl"]` once into a page field, next to the other page-level fields, and build each call as that value plus the relative path. I could write a small helper that builds the whole URL, credentials included, but that would reshape four call sites that differ only in the path. The query string with calltype and the placeholder credentials stays exactly as it is in each call. I'm not moving anything else into config here; this change is only about the base address.

Plain concatenation puts a burden on the setting. Every relative path starts without a slash, so the configured value has to end with one. A value without it would glue the host onto the path. If the key is missing, the field is null and the concatenation yields a bare relative string. `WebRequest.Create` and `XmlDocument.Load` would probably fail on that, not quietly call the wrong host. I'd rather it fail loudly than fall back to a baked-in host, so I won't add a default. The deployment notes need to say that the key is required and needs its trailing slash.

The table renames have to be done with care. The order master insert lists no column names, so it depends on TorrarixOrderMaster having exactly the column order of the old table. I'm only changing the table name in that statement, and the renamed table needs a check that its column order matches. The detail insert takes `masterID` from `GetNextID` before the master row is written. I'm leaving that flow alone, but the call now has to name TorrarixOrderMaster, or it would keep counting IDs in the old table. The comment above the master insert names the table too, so it gets the new name as well.

Other parts of the project probably still use the Bizom names, such as the selection that picks unuploaded sales or any reports over these tables. Those need a search before this goes in. Whatever script or migration creates the Torrarix tables also has to exist wherever the page runs. The `ConfigurationSettings.AppSettings` call that feeds `GetNextID` its connection string stays as it is.

A test should check that each of the four calls goes to the configured base with the right relative path and an unchanged query string. For the order download, that includes the date format and the page-size segment. Against a database with the Torrarix schema, a test should check that an area upload updates SUBGROUPMASTER.ERPCODE and OUTLETS.TorrarixAreaID for the outlets in that area. It should check that a downloaded order lands in TorrarixOrderMaster with details keyed to the same master ID. And it should check that an uploaded sale is flagged with ISUPLOADED and INVOICEID in TorrarixSalesMaster.